Saving, updating and loading a workspace's detail settings (WS id, detail book, detail view, document-number column) does not work. Looking up the current user by login always fails, so nothing is ever inserted or updated. Reading a saved detail back picks up the wrong fields. The table-name lookup also reads the wrong column. The goal is that a known logged-in user can insert a detail and get its new id back, reload it by workspace, and update it with the change stamped with their user code. An unknown login should insert nothing and return 0.

Both the insert and update paths in CLS_WSMAXDETAIL start by resolving the current user's code. The query is "Select Codigo, Usuario_ID From Gen_Usuarios Where Usuarios.Su_Login = N''". It refers to an alias, Usuarios, that is never declared, so SQL Server rejects it. Even with the alias fixed, it compares Su_Login against an empty literal rather than the logged-in user's login. Every call therefore ends in the exception handler or the "Usuario Invalido" branch, and no row is written. I'll declare the alias on Gen_Usuarios and build the literal from [GLOBAL].gUsuario.Login, doubling apostrophes with Replace. That matches how the rest of this class already embeds strings.

Once the user is found, both methods wrap the built statement in "insert [WSMaxDetail_Sist] exec (N'...')". This cannot work. The inner statement already contains N'...' literals that are not re-escaped for the outer string, so the batch doesn't parse. Even if it did parse, it would try to insert the SELECT SCOPE_IDENTITY() or SELECT @@ROWCOUNT output back into the same table as a row, and ExecuteScalar would not get that value back. The straightforward fix is to drop the wrapper entirely and run the INSERT…SELECT SCOPE_IDENTITY() and UPDATE…SELECT @@ROWCOUNT batches directly. ExecuteScalar then returns the new id or the affected-row count. I considered re-escaping the inner string and keeping the exec, but that gains nothing and keeps the bogus insert-into-self.

The loading constructor reads columns named "S", "I", "y_d_etyq", "y_v_etyq" and "Yc" from the row returned by getWSMaxDetailEnc. The purpose of those names is unclear, and they don't match the table's columns as used by the insert and update: Id, WS_id, DetailBook_id, DetailView_id and NumDoc_Column. I'll read those real names, keeping the existing IsDBNull guards and the Trim on NumDoc_Column. I still need to confirm that getWSMaxDetailEnc selects them under exactly those names, without aliases.

The table-name lookup has a similar mismatch. It selects Table_name from BookTables where table_Scope = 'E' but then reads "Codigo" from the result, which would throw. It should read Table_name.

For edge cases: a login with an apostrophe has to survive the Replace. An unknown login must not insert anything, and insert should probably return 0 through the existing else branch. I also need to check what that path actually returns. The update statement uses Math.Abs(m_id) in the second WHERE but plain m_id in the first. I'm leaving that alone here, but it deserves a look. I'm sticking with string concatenation rather than converting to parameters, because the class is consistent about it and that change would be broader than this fix.

A test should seed a Gen_Usuarios row and set [GLOBAL].gUsuario to that login. It should then insert two details and check that the ids are positive and increasing. After that it should reload each detail by WS id and compare DetailBookId and NumDocColumn. Next, it should change DetailViewId, call update, and check that it returns 1 and that a fresh load sees the new value. It should also verify that the row records the user's code with Date_Confirmed set. Finally, it should switch to an unknown login and confirm that insert returns 0 and that the row count for those workspaces stays at two. The previous gUsuario must be restored in a Finally block so other tests are unaffected.